The method that builds the launcher's settings from the command line, the optional launcher.json beside the program and the host name it was downloaded from is hard to follow. Its parameter and local names say little or mislead: the fallback host is called a URL, the problem message is called "call", and the manifest address is called "link". I'd like the names to say what each value is, with the doc comment and the settings test agreeing with them. The launcher's behaviour must not change; this matters so the next person touching the server lookup doesn't misread it.

LauncherSettings.From turns the arguments into a case-insensitive dictionary of switches, where the last occurrence wins and a bare switch maps to "true". It then reads launcher.json from the program folder if one exists, keeping an error message when the file can't be read or parsed. It picks the manifest address from the manifest switch, then the file's manifest, then a host taken from the file's host or the fallback parameter. It also works out the install root and log path. The logic is sound. The trouble is that almost every name hides it.

The parameter fileUrl isn't a URL at all. It is a bare host name that gets wrapped as https://host/manifest.json, and the doc comment already calls it a host name while pointing at fileUrl. location and localApp are really the program folder and the local application data folder. Inside, kv is the switch dictionary, and the lambda in its own initializer also uses kv, with kw, kx and ky besides, which is confusing to read. located is the parsed file, located8 its host, call the problem text, link the manifest address, detection the raw manifest string, and @value the install folder. I plan to rename these to downloadHost, programFolder and localAppData for the parameters, and to switches, file, filePath, fileHost, problem, manifestUrl, manifest and folder inside. The lambda parameters become arg, pair and group. The doc comment's paramref follows the rename.

I'm renaming rather than restructuring, for example by splitting out a separate reader for launcher.json or for the switches. A split would reorder how the problem message is set and overwritten, and that ordering is subtle. Right now a read error from the file survives only when neither a manifest nor a host is found, because the final branch uses ??=. A bad manifest or bad host message replaces it. Keeping the control flow exactly as it is keeps that precedence. Likewise Problem is still reported only when manifestUrl ends up null, the scheme check still accepts only https or http, and --no-start and --no-window are still read by presence alone.

Renaming parameters of an internal method is usually free, but any caller passing arguments by name, such as fileUrl:, would stop compiling. So I need to check every call site of From. The places where the launcher passes in its download host probably call it by position, but that still needs a look. The settings test is the one place I know names the concept: its theory parameter is called fileUrl and is passed straight to From. I'll rename it to downloadHost so the test reads the same way as the code.

The edge cases worth keeping in mind all stay behaviourally identical. An empty or whitespace host falls through to the "doesn't know its server" message. A host the Uri parser rejects gives the "isn't a server name" message. A non-web scheme such as ftp in the manifest switch is rejected even when a download host is available, and it doesn't fall back to that host.

For tests, Settings_FindTheServerInOrder should keep pinning the order: switch over file manifest, file manifest over file host, file host over download host. It should also pin that a problem is present exactly when no address results. Its existing data rows, including the ftp row that must yield no address despite a download host, should pass unchanged. That confirms the rename moved no behaviour.